Source comments across the design-check code cite internal decision records, such as "(ADR-0031)", inline. Readers have no use for these references and they clutter the explanations. Strip them so each comment stands on its own, keeping its technical meaning and wording otherwise intact.

The doc comment on `PhiT` in `BandSymbols` explains that each band's φ_t symbol is its own. It says the D.1 ➍ certificate names only the top set, so the two ➍s feeding row ➎'s stress sum stay separate. That sentence carries a parenthetical "(ADR-0031)" that adds nothing to the explanation. It is the same kind of reference being cleared from `DesignCheckResult`, `RestraintPseudoCases` and the calculator-extended result comments in other files. I drop only the parenthetical and keep the colon, so the sentence still reads "its own: the D.1 ➍ certificate…".

I could rephrase the whole paragraph, but a minimal edit keeps the domain reasoning exactly as it was. Only a comment changes, so `PhiT`'s switch and every symbol definition behave identically and no test needs to change. A build still makes sense to confirm the XML doc comment stays well-formed. Some other files still cite ADRs, "(ADR-0111)" for one. Whether those go too is a separate call, and I still need to look at them.